Exporting the chart pictures (the batch of 112 stress charts, and the numbered ULS/SLS/FLS ratio charts) builds file names by joining the folder and name with a backslash. Off Windows, that makes one odd file name in the parent folder rather than a file inside the chosen folder. The export should write every picture into the chosen folder on any platform, so tests running there can check the output.

The export loops in FormGrafici call Sollecitazioni for each envelope, phase, combination and plot, draw it into a 694×383 Bitmap via Grafico.EsportaImg, and save it as path & "\" & count & "_" & the message parts & ".bmp". The count prefix keeps names unique and ordered: 0 to 15 for the totals, then 16 to 111 for the phases. The fixed-name exports further on (001_ULSratio_eta_abs.bmp and the rest) use the same hard-coded "\". On Windows this works. Elsewhere the backslash is an ordinary character, so the file ends up next to the folder, not in it. The new chart tests that export pictures would then fail to find them.

Windows accepts forward slashes in paths too, so using "/" at every join point is the smallest change that works on both platforms. Path.Combine would be cleaner, but it means rewriting each concatenation, and the rest of the form builds names this way. I need to catch every site: both stress loops here and all the numbered ratio/FLS exports. A test should export a chart into a temporary folder and assert the expected named file exists inside it. Any other "\" joins in the project still need a look.